When the window manager asks the desktop app to quit, the host stops and the open event streams end. The views then raise errors on the UI thread, and the quit test only passes by swallowing them. The views should take the ended streams quietly, and the host should be down by the time the quit request returns.

The quit test cancels ShutdownRequested so the app stays up and calls TryShutdown. It also marks every unhandled exception on Avalonia's UI dispatcher as handled. That hides whatever the views throw when their host event streams end. It then polls with Until until the port stops listening. So the test claims that a shutdown leaves the views intact, but it never checks that. The views need fixing so a stream ending with the host is a normal end for them, not a fault. Other files probably change for that, and that code still needs a look.

Once that holds, I drop the dispatcher handler so any such exception fails the test. I assert right after TryShutdown that the port is no longer listening, which pins the host stop as part of the quit request, not something that finishes later. Errors from ended streams arrive asynchronously on the UI thread, so I keep the test alive for about two seconds with Until, giving them time to surface.